The pudding trampoline decopart state does not compile. Its coroutines use `yield return nil;`, and C# has no `nil` keyword. Unless some `nil` symbol happens to be defined somewhere, the compiler stops at every one of those lines. That blocks the build for anyone working on decoparts, and the bounce routine can't be run or checked in play until it's fixed. The wanted outcome is that the class compiles and each coroutine still waits exactly one frame at the same points as now. The jump sequence, bounce count, shadow tracking and landing logic should behave as they do today.

The class drives the pudding trampoline routine. It runs an entry move via `base.OnDecopartsMoving()`, a first jump, a random number of bounces from `Random.Range(4, 10)` that stops early when `RequestingAbort()` is true, and an exit jump to one of `routineParam.entryPoint`. Helper coroutines move the character along a bezier curve and keep the shadow in place or lerp it. After each `RunAsyncAndBlockedResume(...)` call, and inside the per-frame loops, the code yields `nil` to hand control back for one frame or until the blocked sub-routine resumes. In C# `nil` is not a keyword. Unless a field or constant called `nil` exists somewhere, which I'd still need to check, this is an unresolved identifier, and it is very likely the reason the file fails to build.

The intended meaning is plainly Unity's plain frame yield, so `yield return null;` is the right replacement. I could instead declare some `nil` object to satisfy the compiler. But yielding a non-null arbitrary object changes nothing for Unity's scheduler, and it would only hide the typo, so I won't do that. Using `null` keeps the existing semantics. It also matters for `RunAsyncAndBlockedResume`, which probably relies on the following yield as the suspension point until the sub-coroutine finishes. That handshake needs to stay one yield per call.

I'm replacing every occurrence in this file: in the moving handler, the main routine, the bounce loop, the exit, the shadow-tracking loop, the jump-start helper, the landing helper, and the bezier loop. Nothing else in the logic changes. The comments about capturing the base position after the first landing, and about setting the shadow exactly after the loop, stay accurate. Other decopart states probably share the same mistake. I'll search the project for `yield return nil` and fix those the same way, and confirm no `nil` symbol exists that any of them were relying on.

To check the fix, the project should compile cleanly. A play-mode test should confirm the character completes the first jump, between 4 and 9 bounces (the upper bound of the int `Random.Range` is exclusive), and the exit jump. It should also confirm that `trampoline.Jumping` ends false, that the shadow returns to `shadowLocalPosition` after each jump, and that requesting abort mid-bounce ends the loop.